The pause menu's GUI code is cluttered with throwaway temporaries and odd chained assignments to unused locals when it sets the overlay alpha and computes the GUI scale. They make the code hard to read and maintain. It should read plainly, with the same on-screen result: same fade behaviour and same scaling to the reference resolution.

Right now SetupGUIMatrix copies Screen.width and Screen.height into float locals before dividing by originalWidth and originalHeight. OnGUI stores 0.8f * alpha and 1.0f * alpha in intermediates, then assigns them to color.a and color2.a through chained assignments into _10 and _11, which nothing ever reads. None of this does anything useful. The same pattern probably appears across MapController, which I'm cleaning up the same way. I'll keep the copy-modify-write-back pattern on GUI.color, because a Color is a struct and its alpha can't be set in place. I'll just assign the expression directly.

The one real risk is in SetupGUIMatrix. The float locals currently force float division. If I write Screen.width / originalWidth directly and originalWidth or originalHeight is an int, the division becomes integer division and the scale breaks. I need to check that those fields are declared as float before I drop the locals. A quick check at a resolution that differs from the reference should confirm the menu still scales and fades as it does now.